The letter spawn points taken from WRestriction keep climbing. Every time a letter is about to be created, each shared spawn point is raised by HeigthOffSet again. At the default offset, three letters in, the points sit 1.5 units above where they should. Each spawn point should be lifted by the offset exactly once, however many letters are created, so that letters always appear at a consistent height above their intended positions.

Right now the method that copies WRestriction.instancePoints into WCreator.InstancePoints loops over every Transform and adds HeigthOffSet to its y position. It runs before each letter is created, and the Transforms are shared objects moved in place, so the offset builds up on every call. The existing comment even spells out that result: 1.5 units higher after three calls at the default offset. The cause is simply that nothing remembers which points have already been moved. The fallback branch that calls SetDefaultPoints when there are no points is left as it is.

I'll keep a HashSet<Transform> on the component and raise a point only when HashSet.Add returns true, meaning it is the first time that Transform has been seen. I considered caching each point's original y and recomputing from it. Tracking identity is simpler, though, and it also copes with WRestriction handing back a different array that reuses some of the same Transforms. If a new Transform shows up later, it still gets its single raise. If the same Transform appears twice in one array, it is raised once. One caveat: the set holds references to destroyed Transforms, but that is harmless here. A test should call the method several times and check that each point's y went up by exactly HeigthOffSet. It should also check that a point added on a later call is raised once.